Screen transitions are driven by bare numbers for the main state, such as 2000, 3000, 3500 and 3700, scattered across every screen script. That makes it hard to tell which screen a call targets, and easy to mistype a value. The states should be referred to by readable names so the flow between screens is clear and harder to break.

The play screen sets MainProcessCode.main_state to 3000 when it starts. Its lobby button calls setChangeState(2000, 0), and a character's death calls setChangeState(3500, 1). The same numbers are repeated in the intro, help, lib, girl, dead, result and resource screens. Nothing ties a number to its meaning except scattered comments, like the one here that explains entering state 3000. I want MainProcessCode to own named constants, for example STATE_PLAY, STATE_INTRO and STATE_DEAD, with their values left exactly as they are now. Then every assignment and every setChangeState call can use those names. I'm choosing names on MainProcessCode over an enum because main_state and setChangeState probably take ints, and switching to an enum would mean changing their signatures and every comparison.

The values must not change. That includes the 1 passed as the second argument on death, which stays unchanged. The resource screen also compares ConnectionCode.connection_status against 2000 and 3000, which are different concepts that happen to share values, so those get their own names on ConnectionCode. A test should confirm each screen still reaches the same target state as before.